When an existing entry is loaded for editing, the entry date and the paid-upto date are filled differently from how every other form fills its date pickers. Loading should follow the same convention, and an entry with a blank date should still open instead of failing.

Right now the load routine parses the "date" column and the fifth column (read by ordinal 4, so the procedure's column order still matters) with DateTime.Parse and assigns the result to Value on dtpDate and dtpSalaryUpto. The other forms I am touching are moving to assigning the picker's Text, either from the reader string or from CModule.systemDate formatted as a string. Keeping this form on Value would leave it as the odd one out. Assigning Text hands the string to the picker. The picker parses it under the current culture, the same culture DateTime.Parse uses without a provider, so well-formed dates should come out the same.

The case that changes is an empty string, as a DBNull column gives. DateTime.Parse throws on it. The Text setter, as I understand it, resets the picker to its default instead, so probably today's date shows. I will check that this is acceptable for the paid-upto field. A test should load one entry with normal dates and check both pickers, then load one with a blank paid-upto and confirm the load finishes.